The codec family field's name is "Codec family", with a space, unlike every other field name beside it. Wherever that name has to serve as a single word, this field breaks or gets mangled. It should work there like the other fields.

In the list of meta tags, each MetaInfo gets a display name as its fourth argument. Every neighbour has a one-word name: "Rating", "ID", "Codec", "Composer". ID_CODEC_FAMILY alone gets "Codec family". My guess is that this name is also used as an identifier somewhere, perhaps as an element or column name in an export, or as a token a parser splits on whitespace. In such a place the space makes the name invalid or splits it in two.

The smallest fix is to rename it "Codec_family". Special-casing spaces in each consumer is the alternative, and it would leave the same trap for the next multi-word field. The keyword %CODECFAMILY, the width 20 and DT_CATEGORY all stay the same. I still need to check where the name is shown to users, since the underscore may appear in a header or list, and whether anything matches on the old spaced text. A test should export or query on codec family and check that the field name comes through intact.